Under Mono, some grids built on MyGridEdit show cells with no text in them. The payables distribution grid is one case: its liability line's amount is not painted. This happens when the rows' font is taller than the row height leaves room for. .NET draws the text clipped, but Mono draws nothing. The values need to be visible on Mono, as they are on .NET.

MyGridEdit already has Mono-specific workarounds, gated on MonoRowHeader.OnMono, such as EndUntouchedEdit cancelling a TextBox edit whose text still equals the cell's formatted value. Nothing ties row height to the font. When a form sets RowsDefaultCellStyle with a large font, rows keep whatever height they had. Mono then skips painting text in any cell whose font height exceeds the row height less 3 pixels, where .NET would draw it clipped.

I will override OnRowsDefaultCellStyleChanged. On Mono, when the style has a font, it will raise RowTemplate.MinimumHeight to Font.Height + 3. That way every new row is created tall enough, and .NET behaviour stays untouched. I set a minimum rather than a fixed height so taller rows are still allowed. I will skip the adjustment when Font is Nothing. Rows that exist before the style changes probably stay as they are, which needs a look. A test should render the distribution grid to a bitmap and check that the value cell contains dark pixels.